Price exports currently format prices by the machine's culture, with thousands grouping, so 1234.5 comes out as "1,234.50". Inventory lines also start with a carriage return rather than a line feed. Files have to parse the same everywhere: dot decimal, no grouping, one record per line.

Right now both the price-file builder in the price manager and the inventory BuildLine call price.ToString("N2") with no culture. "N2" uses the current culture and groups thousands. That produces "1,234.50" under en-US and a comma decimal separator under other cultures, which breaks a tab-separated feed. The existing tests only use 12.5, so grouping never appears in them. BuildLine also prefixes "\r", which makes the line follow the previous text instead of starting a new line. BuildFileFromList already uses "\n".

I'll switch to "F2" with CultureInfo.InvariantCulture in both places. That keeps two decimals and uses a dot, with no separator. I'll make BuildLine start with "\n". The tests should use 1234.5 and expect "1234.50", with and without IncludeQuantity. The BuildLine test should expect a leading "\n". The empty and null sku cases still return "".